The parser constructors for PresentationML timing elements (the timing target, condition lists, and the animation behaviours) name their locals `reader1`, `_b_read_complete_`, `_baseclass_1`, and `reader2`, `reader3` and so on. These names say nothing about the role each variable plays, and each file spells them differently, which makes the shared read loop hard to follow and hard to review. I want every one of these constructors to use clear, consistent names for the loop reader, the skip flag, the base-element handle and each child's subtree reader. Parsing behaviour must stay exactly the same.

Each of these constructors runs the same loop. It takes the incoming reader, loops until EOF and calls Read unless the previous pass skipped. It ignores anything that is not an element and gives the element to ProcessElement first. When that returns true it calls Skip and continues. Otherwise it matches LocalName against the child names it knows, such as sldTgt, spTgt, sndTgt, inkTgt, cond, cTn, tgtEl, cBhvr, progress, by, from, to and rCtr. For each match it opens a ReadSubtree, calls Read to put that reader on the child's start tag, and passes it to the child's constructor. The logic is sound. The trouble is the names.

`_b_read_complete_` actually means "the last element was skipped, so the reader is already on the next node; don't Read again". The comments already say this, but the name points the other way. `reader1` is just the loop reader over the scoped subtree. `_baseclass_1` is `this` cast to ElementBase so that ProcessElement is called through the base type. The numbered child readers (`reader2`, `reader5`, `reader4` and so on) are not numbered in source order, which makes them look significant when they are not. Some files already use `skipped` for the flag, so I take that as the house convention and bring the rest into line with it. The other names become `current` for the loop reader, `baseElement` for the base handle, and `<childName>Reader` for each subtree reader. For example, `cBhvrReader` and `progressReader` follow TimingTarget's existing `sldTgtReader` and `spTgtReader`.

I am doing this as a pure rename and leaving the loop in place. One option is to pull the loop into a shared helper on ElementBase that takes a name-to-handler map. That would change control flow and the order of dispatch. It would also touch every generated-style parser at once, and it would add risk where I want none. A rename keeps each method's structure as it is, so a reviewer can check it mechanically.

The edge cases are mostly collisions. `current`, `skipped` and `baseElement` must not shadow a field or property of the same name in any of these classes, and I need to check each class I touch. If one does collide, the compiler may accept it and silently bind to the local, so I can't rely on a build error alone. Inside the loop every use of the old name has to move over. Leaving one `reader1` behind would not compile, but a stale numbered reader could be passed to the wrong child constructor if I pair them by hand. So I pair each subtree reader with its element name. The `reader` parameter stays as it is, because the base constructor call and the assignment to the loop reader still use it.

The same loop probably appears in more parsers than the ones I open first. I'll search for `_b_read_complete_` and `reader1` across the parser tree so the convention ends up uniform and not half-applied. I'll keep the comments, since they already describe the skip flag and the subtree scoping in words that fit the new names.

Since behaviour must not change, the existing parsing tests are the main guard. A focused test should still pin down a few things. A tgtEl with each of the four target kinds should set targetKind and the matching field. An element that ProcessElement skips, followed directly by a known sibling, should still parse that sibling. This catches any slip in how `skipped` gates the next Read. A condition list with several cond children should keep them all.